When entities are filled from server data and a field is missing, their string properties stay null. Callers then have to null-check every field or risk exceptions. After parsing, string properties on an entity should hold an empty string rather than null.

Right now, nothing in this helper class normalizes an entity after it is populated. Any string property the server payload omits is simply left null. Doing null checks in each entity or at each call site is repetitive and easy to forget. So I want one general helper, probably called right after parsing, that works on any object. It uses reflection over public instance properties and only touches strings that are still null. Strings that already have a value, including ones that are already empty, stay as they are. A null entity should just return.

Some properties need to be skipped: read-only or write-only ones, since I both read and write the value, and indexers, since GetValue with no index arguments would throw on them. Non-string properties are not touched. The reflection types are written with their full names, so no new using directive is needed.

Tests should cover:
- a null string becomes empty
- an existing value is kept
- a getter-only string stays null without an exception
- an indexer is skipped
- a null argument is a no-op

The call sites that parse server data still need to be checked and wired up.